The effect classes track whether an effect is running in a protected flag whose name, m_bIs, says nothing about what it holds. Readers of the scale and fade effects must look up what it means. It should carry a name matching the Busy() query it backs.

In this scale effect, In and Out set the flag m_bIs to true before calling Continue and ComputeTransition. The update loop clears it once the alpha reaches m_AlphaMax on the way in, or drops to 0 on the way out, and at the same point moves m_Seq to EXIT. EffBase declares the field and returns it from Busy(). The name is the whole problem. "Is" what? Busy() is the only public meaning, so m_bBusy states it directly.

Renaming the field in EffBase breaks every subclass that touches it. This file has four uses. The other fade-style effect has the same four, and the EffBase doc comment needs updating too. Any other subclass still using the old name needs a look. Behaviour must not change: no assignment moves and no condition changes. The build compiling cleanly is the main check. A test should confirm that Busy() is true after In or Out and false once the sequence reaches EXIT.